The estimate-totals document marks its schema metadata differently from its sibling documents. Its SchemaMethod annotations sit on the properties, not on the getters, and they use old enum member names: TypeOfData.Double, SchemaUsage.Required and Recurrance.ZeroMany. The other documents in the namespace are being moved to getter-level annotations with the current names. As a result, this class probably drops out of schema generation or fails to build against the updated attribute types. Every amount attribute and the comparable-estimates element should be described correctly in the generated schema, with unchanged documentation and requirements.

Right now every amount property on this document carries a SchemaMethod annotation on the property itself. These are Labor, Material, Equipment, Other, Taxes, Subtotal, OtherAdjustments, AdjustmentAmount, AdjustmentPercent, Deductible, ComparableAverage, BaseGrandTotal, HomeownerAmount and ContractorAmount. Each annotation says SchemaType.Attribute, TypeOfData.Double, SchemaUsage.Required and RequiresReview, plus a Documentation string. ComparableEstimates is annotated the same way as an element with Recurrance.ZeroMany. The getters and setters only read and write their own attribute, and the ComparableEstimates getter lazily builds a child wrapper.

The sibling documents are moving to one convention. The annotation goes on the get accessor, and the enum members use the current names. In those files, Double becomes type_double, Required usage becomes required, and bool and string types become type_xbool and type_string. Element recurrence moves to One or ZeroToMany. The name "SchemaMethod" suggests the schema generator reflects over accessor methods rather than properties. If so, annotations left on the property are probably skipped, and this class would contribute nothing to the schema. The old member names may also no longer exist once the enums are updated, which would stop the file compiling. I still need to check the attribute's usage target and the generator's lookup to be sure which of these bites. Either way, the fix is the same.

I'll move each annotation inside its property, directly above get, and translate the enum values. Double becomes type_double, Required becomes required and ZeroMany becomes ZeroToMany. The Documentation strings and RequiresReview flags stay exactly as they are. This document holds no element that the siblings mapped to One, and none of its attributes are bool or string, so only those three translations apply here. I could leave the annotations on the properties and teach the generator to look there too. But that would make this one class an exception to the pattern the rest of the namespace now follows, and it would leave the stale enum names in place.

Setters stay unannotated, matching the siblings. Only the getter describes the schema node. Placing the attribute on the getter changes nothing at runtime: ReadDouble and Write are untouched, and the ComparableEstimates getter still never returns null. The attribute-name mappings noted in the summaries keep their constants: Deductible to "deduct", and HomeownerAmount and ContractorAmount to the "homeownerTotal" and "contractorTotal" attributes. The schema's attribute names come from those constants or elsewhere, not from the annotation. I should still confirm that the generator derives the node name correctly when it starts from the accessor rather than the property.

Other documents in the namespace that still use the old placement or the old names need the same treatment. Some are already in progress. A search for the old member names and for property-level SchemaMethod usage should catch the rest before the enum renames land.

A test should reflect over this class and assert that each listed property's get accessor carries exactly one SchemaMethod. Every amount attribute should be Attribute, type_double and required, with its original Documentation text. ComparableEstimates should be Element with ZeroToMany. A second check should run the schema generator and confirm that all fourteen amount attributes and the comparable-estimates element appear, with the expected type, use and recurrence.